When running under Mono, turning the mouse wheel over the focused horizontal or vertical scroll bar on the main form does nothing. The editing area cannot be scrolled with the wheel. The wheel should move whichever scroll bar is selected and scroll the picture along with it, as it does on .NET.

Right now Picture1 only moves through the HScroll1_Scroll and VScroll1_Scroll handlers. The vertical one sets Picture1.Top to the negated NewValue and stores it in iVScroll. Those handlers only run when the bar raises Scroll, and Mono's ScrollBar ignores the wheel, so nothing happens. I'll handle MouseWheel on both bars and compute a new value myself. One wheel notch of 120 Delta moves by SmallChange, with positive Delta going toward the minimum. The result is clamped to Minimum and to Maximum − LargeChange + 1, the highest value a user can actually reach. I set bar.Value and then call the existing Scroll handler with a ScrollEventArgs. That keeps all offset bookkeeping in one place instead of duplicating it.

On .NET the bar may already react to the wheel itself. That still needs a look, since the two could double-apply. A test should focus HScroll1 and raise a wheel Delta of −240. It then checks that Value rises by 40 and Picture1.Left becomes its negation, which implies SmallChange is 20. It should then wheel back by +240.